When a WG3 recording ends with a stroke followed by a single point in the air, that last stroke disappears after processing the strokes. The final written stroke should be kept as a physical phase, because dropping it loses real handwriting.

In the phase segmentation loop, reaching the last point (iAux >= grafo.CantPuntos - 1) with that point at Presion == 0 and aereoFinal off truncates CantPuntos to the end of the previous phase and breaks. That is meant to drop a trailing air run. But when the run being built is physical and only the final point has lifted, the same branch discards the whole stroke. The lift shows up only at that last point, so the stroke never gets closed as its own phase.

I'll add a check on actualDesde so the truncation applies only when the current run is not FISICO. In the stroke case the code then falls through to the normal final-phase storage. I'm not reworking the aereoFinal handling, since a real trailing air run should still be dropped.

A test should import a WG3 file whose points go stroke, one air point, stroke, ending on an air point. After ProcesarTrazosGrafo, the phase types should be exactly FISICO, AEREO, FISICO.